Two test helpers that simulate a finger dragging a body or fruit assume something is carrying the body along with the finger. The test engine does not simulate joints, so nothing does. While the finger moves, the body stays where it was or keeps falling, and the test ends up checking a drag that never happened. The tests should model the spring holding the dragged object at the finger for the whole drag, so that the positions and releases they check match real play.

The `Drag` helper starts the finger near the body, offset away from the nearest other rigidbody. It then sends twenty finger events. The first ten are Moved, along a lerp from `from` to `to` in steps of i/10. The last ten are Stationary, and although i/10 goes past 1 for those, `Vector3.Lerp` clamps it, so they stay at the target. Nothing ever moves the body, so the `SpringJoint2D` the game relies on does nothing here. The fruit drag test has a similar gap: it places the fruit with `MovePosition` only at i == 6, just before `OnMouseUp`, so during the earlier frames the fruit doesn't follow the mouse.

In `Drag` I'll send ten Moved events. Before each one, if the body's spring is enabled, I put the transform at the finger point and zero the velocity, so the body sits at the finger the way a stiff spring would hold it. I only do this when `spring.enabled` is true, because a disabled spring means the game has chosen not to attach the body, and then the test shouldn't fake the attachment. I drop the Stationary phase: once the body is held it adds nothing. In the fruit test I call `MovePosition` on every frame and keep the release at i == 6. That keeps the point the existing comment describes: the release arrives in the frame after the spring's pull, before the fruit's Update.

This assumes every body passed to `Drag` has a `SpringJoint2D`. If one doesn't, `GetComponent` returns null and the `spring.enabled` access throws, so the callers still need checking. The tests should show that a dragged body ends near `to` when the finger is released, and that a fruit released mid-drag keeps the motion it had under the finger.